Two Boss3 attacks misbehave. When a big coal is shot down, the smaller pieces it breaks into arc along odd paths: the peak of each arc is placed far from where that piece actually starts and lands. Each piece should arc toward its own landing spot. Separately, if the leg-throw pattern is stopped and replayed, the throws no longer come in their usual pairs, so the rhythm the player learns breaks. Both should behave consistently.

In CoalCtrl, when a big coal breaks, each small coal gets startPos at the current position and endPos at the current x plus dir * height, at y -15. Its middlePos x, though, is (position.x + endPos.x) / 3 * 2, where endPos is the parent's own endPos, not the piece's. That is not an interpolation at all: dividing a sum by 3 and doubling drifts with absolute position, and it ignores each piece's direction. I'll compute it as position.x plus two thirds of (the small coal's endPos.x minus position.x), so the control point always lies between start and end on the side the piece flies toward. I'm keeping the two-thirds weighting rather than switching to a midpoint, to keep the arc's shape. A test should break a big coal by damage and assert that every CoalCtrl it finds has middlePos.x within the range of its startPos.x and endPos.x.

In LegAttack_v3, StopPattern stops curCor and clears isSpawn but leaves count as it was. Count probably tracks where the thrower is within a pair, so replaying after a stop resumes mid-cycle. Resetting count to 0 alongside isSpawn is the simplest fix. The test should play the pattern, stop it after two throws, replay it, and count bird3Sound one-shots. After 1.5s there should be two. After 2.8s more, four in total. After another 1.4s, five. No exceptions should be raised.